The turret item tests rely on things that no longer match the game. One file keeps its own item-adding helper that passes the team by hand, while other test files need the same ability. J34 also assumes an item box always gives a premium missile, and it opens the debug item panel by setting a flag on the component directly. Item boxes and the debug panel now come from the match setup. The tests should add items to the player's own team the way a box or the debug panel does, and J34 should check what a racer actually collects and uses.

Today this test file has a private static AddItem that looks up Alice's Network_ItemManager and runs AddItem with a Team passed by the caller, always Team.Blue, not premium, credited to items.AssociatedPlayer(). The three turret tests call it to give Alice a turret item before she presses Alpha1. The other test files now want the same ability for boosts, shields, weapons and level-ups. A Play-level AddItem(peer, itemID, isPremium) that asks the manager for AssociatedTeam() covers all of them, so I drop the local copy and call play.AddItem("Alice", MatchLevel.TurretItemID) instead. This also stops a test from naming a team that could disagree with the lobby setup.

J34 is the larger fix. It drives the Red Racer into the box and expects MissileItemID, premium, a missileItemIconPremium on Alice's screen and "Alice collected Item Missile". Other tests now show boxes no longer give a fixed missile. J24 has to force DEBUG_alwaysGenerateSameItem to get one, and the hacker test now accepts any RacerItem. So J34 cannot rely on the box's default outcome.

The way this test gets a predictable result and the debug panel is to set GameHost.DebugItems to true around play.Lobby and to false right after. Once that is on, the box should give a premium shield. That is my reading, and I still need to confirm in the game code how the debug setting picks the item. The setting also shows the panel, so the manual debug.showDEBUGUI = true and its 0.1 second wait go away. The assertion that the cursor is shown and unlocked then checks that the panel really came up from setup. I keep the debug local because the rest of the test still uses it. I reset the static straight after the lobby so it does not leak into the other tests that share the process.

With a shield in the red inventory, I make the expectations about the shield. I assert ShieldItemID, isPremium, the shieldItemIconPremium image, and "Alice collected Item Shield" on Alice's message board. Bob's board must still be empty. The rest of the panel sequence stays the same. Clicking turretItemIcon shows turretItemIconGray, and Keypad2 logs itemUseFailSound because a Racer cannot use a puzzle item. Alice then uses the slot with Space, as the racer shield test does, rather than Q, so the old missileFireSound log check no longer applies. I check the message board for "Alice used Item Shield" instead, and the existing loop still requires the first red slot to be empty on both peers.

One edge case is the wait after the box. At 3.4 seconds the collection and its messages must have reached both peers, as they did before, and I expect the item type not to change that timing. Another is that RedItems reads the red list on each peer. The shared helper takes the team from the manager, so an item added from the debug panel or a box and one added by a test land in the same list.

The tests should pin down that a box collection with debug items on gives a premium shield on every peer. They should check that the icon and message are Alice's alone, and that the debug panel appears without touching the component. Using the shield must empty the slot everywhere and post the "used" message. The turret tests keep their current assertions and only change how the item is handed over.